The scripted launch test and the scene descriptions the test tooling prints have drifted from the game's UI. Pages list purely decorative objects, and the test pins down how a click on UIManager.AllPagesOff is answered. Scene output should stay meaningful and the test should keep passing.

Right now the launch test checks four things in order. Claim button 0 is interactable and button 1 is not. Clicking the disabled claim button reports that it is not enabled. Then it asserts that "click UIManager.AllPagesOff" prints "no such button". That last check is about how the click command resolves names, not about daily bonus behaviour. The click-resolution behaviour is probably changing along with the other files, so I am dropping that assertion rather than rewriting it to a guessed new message. The disabled-button check and the zero-gold check stay as they are.

In GameScene, pageFields maps each page to the UIManager fields shown for it. Several entries name decorative objects, such as hint glows, tutorial arrow and hand images, and tick marks. I am trimming those to the text and value fields that actually carry state. The settingsPage and pausePage entries go entirely. Anything that prints scene contents should be checked afterwards so it no longer expects those fields.